When a tournament breaks up the player's table and moves them to the final table, the client loses the player's seat. The move should land the player at the new table, with the correct room number and their own seat. Without that, a player who survives a table break cannot keep playing.

When a tournament moves the player, the client handles a game-init packet for the new room. That handler calls MasterHoldem.Data.ResetTable() so every field it sets afterwards starts fresh, and the reset also clears Seats and MySeat. This init carries no seat data, because seats arrive separately with 6218. The handler still reads MySeat later on, so after a table move it finds nothing and the player ends up without a seat. I could move seat handling out of ResetTable, but that would change every other caller. So in this handler alone I save Seats and MySeat before the reset and put them back after it, and leave ResetTable as it is.

The test should start an 8-entrant tournament with four players per table. It knocks out two players at the player's table with "tourney chips <nick> 0", which leaves six players, so that table breaks. It then waits for RecvFinalTable and checks that me.Table changed and that RoomSettings.RoomNo equals Table + 1. Last, it checks that MySeat comes back with the player's own UserIdx.